The list-level option panel no longer compiles. It compares the level type against ListLevelType.Numbered and ListLevelType.Bullette, and the enum does not use those member names. The number and bullet option groups should again show or collapse correctly for numbered and bulleted levels.

When the ListLevelInfo changes, the property-changed handler sets NumberVisibility and BulletVisibility. Each is Visible only when info.Type matches its own enum member, so at most one group is shown and any other type collapses both. The members it names, Numbered and Bullette, do not fit what the rest of the code now uses. Other places compare against ListLevelType.NumberList and ListLevelType.BulletList, which suggests those are the real members. I switch the two comparisons to those names and adjust the comment to match. I don't add aliases or change the enum, because the other call sites already treat NumberList and BulletList as the real names.

The null branch and the "any other type collapses both" rule stay as they are. A test should set a ListLevelInfo with each of NumberList, BulletList and some third type, and check which visibility key comes out Visible. The neighbouring renames in ListType and UnderlineStyle probably come from the same enum mismatch, so any remaining references to the old names still need a look.